The tab page reloads its list when a new incoming message arrives and when a contact is updated. Each of the two subscriptions carries its own copy of the same main-thread reload block. I want one shared reload path for both events, with the same behaviour as today. That way a later fix to how the list refreshes only has to be made once.

Right now the page subscribes through MessagingCenter to "NewIncomingMessage" from WebSocketWrapper, which carries a NewIncomingMessage argument, and to "UpdateContact", which carries no argument. Each handler calls Device.BeginInvokeOnMainThread. Inside it, when listView is not null, it calls listView.BeginRefresh, runs ViewModel.LoadItemsCommand with null, and then calls EndRefresh. The two bodies are identical, so the behaviour can drift if someone edits only one of them. I'll move that block into a private Reload method and have both subscriptions call it as one-line lambdas. The argument of the message event goes unused there, just as it does now.

I'm keeping the marshal to the main thread inside Reload rather than at each call site. The bound collection may only be changed on the main thread, and routing every caller through the method guarantees that. The null check on listView stays inside the queued action, because the view may have gone away by the time the action runs. Nothing outside the page needs to change. A test should check that raising either message reloads the items exactly once, on the main thread, and does nothing when listView is null.